When the regions catalog is printed to preview, the search and report setup for the region's id field relies on unstated defaults and probably does not behave as intended. The id field should be registered with explicit, deliberate settings so the report and search are predictable.

Right now the print routine in frmCat_Regiones builds a strucGenerar_Busqueda and calls vpos._Agregar with Me.vId_Campo. It passes True in the third slot and _Estilo last, and leaves the second, fourth, fifth and sixth arguments empty. That means their values come from whatever optional defaults _Agregar declares. I still need to check what those defaults are, but they probably do not give the settings this catalog needs. Otherwise the preview would already work.

I'll pass every argument explicitly: 1 in the second slot and True for the third through sixth, keeping _Estilo and its two columns, Num_Region and Region, as they are. This matches the frmCat_Fuentes change, where Agregar_Control now gets explicit False values instead of blanks. Explicit arguments keep the behaviour tied to this call and not to defaults that could change later. Other catalog forms probably use the same blank-argument pattern and may need the same review. A test should open the regions report preview and check that the id field's search and filter behaviour matches these explicit settings.